The error-handling code in the SpinView application carries dead locals. The compact error dialog stores its ShowDialog return value without ever reading it. The dispatcher unhandled-exception handler builds a message string that it never uses. This clutters the code and likely raises compiler or analyzer warnings. Error reporting should keep working exactly as it does now.

In ShowCompactErrorDialog the dialog's properties are set by reflection through dialogType. Then ShowDialog is called and its result goes into `result`, which nothing reads afterward. In Application_DispatcherUnhandledException, `st` is first set to an empty string and then assigned GetAllExceptionMessages(e.Exception). It is never used, because ShowCompactErrorDialog takes the exception itself and calls GetAllExceptionMessages internally to fill the Message property. I keep both ShowDialog and ShowCompactErrorDialog and drop only the unused locals. Calling ShowDialog as a statement still blocks modally. GetAllExceptionMessages looks like it only builds a string, so removing the extra call in the handler probably changes nothing observable, though I should confirm it has no side effects.

Nothing else needs to change. The code after the call, the part about WPF treating the exception as unhandled, is not affected. A test, or a manual check, should confirm that an exception thrown on the dispatcher still shows the error dialog titled "Application Exception" with the combined messages and the stack trace, and that the process does not terminate.